In the ModelRuleParameterHistory collection, the lookup methods hold the member being examined in a local called `Value`. That reads like a property, or like the `value` of a property setter, and it matches none of the sibling collection classes, which are now moving to `member` or `current`. I want this collection's lookups to use the same local naming, so the collection classes read alike and are easier to maintain. Behaviour must stay exactly as it is.

Three places in this collection walk a ModelRuleParameterHistoriesEnumerator and keep the current item in a local named `Value`. They are the positional indexer, the private `TimeStamp` lookup and `GetHistoryByVersion`. The indexer counts from -1 and returns the item whose position equals `index`. An index that is negative or too large falls through to null. `TimeStamp` skips null entries and matches on exact `StampTime.Equals`. `GetHistoryByVersion` compares `StampVersion` directly. The capitalised `Value` looks like a member of the class rather than a local, and it is too close to a setter's `value`. The other collections in this namespace are being changed to `member` or `current` for this same role. I'll use `member` here too, because it fits both the indexer and the keyed lookups.

This is a rename of locals only. I'm not restructuring these loops into foreach or LINQ, because that would blur a naming cleanup with changes in behaviour. Every comparison, every return of null and the order of iteration stay as they are. The existing comments stay where they are, and none of them changes. `GetHistoryByVersion` still dereferences each entry without a null check, unlike the timestamp lookup. That difference deserves its own look and doesn't belong in a rename.

Nothing outside these method bodies refers to the locals, so no callers need to change. Tests only need to confirm that nothing has changed. The indexer should return the nth enumerated item and null for -1 or past the end. The timestamp lookup should find only exact matches. The version lookup should return the first history with the requested `StampVersion`, or null when there is none.